The Amazon tasks no longer build against the core library, because the QuaberiaObjectType members they use no longer exist there. GetFeedSubmissionResult still uses the old String and File types. It needs to build and behave as before, with its submission ID and returned file keeping their current meaning.

In its constructor, GetFeedSubmissionResult sets SubmissionId to a QuaberiaObject of type String. At the start of RunTask it creates returnFile as type File. The core enum now seems to use value-style names. The sibling tasks map String and Null to StaticValue, File and Xml to FileValue, and List to ListValue. The old names probably no longer compile. I will map String to StaticValue and File to FileValue, the same way the other tasks do, so the whole module follows one scheme. I will not add a compatibility alias in core.

In this file only those two type references need to change. I still need to check the rest of the class for ResultCode names like Failed or Failure, which other tasks are changing to Fail. I also need to check for LogLevelEnum.Trace and for stale using directives. A test should confirm that SubmissionId defaults to StaticValue and that a failed run returns a FileValue object.